Clicking a crew slot in `ConflictCrewSlot` throws a null reference error when the slot has no quest assigned, so the crew selection panel never opens. Clicking the slot should still open the panel, with requirement filtering applied only when a quest is present.

`OnSlotClick` builds a `SelectCrewPanel` with the current crew, a selection callback, sorting by rarity, the expedition decorator and a skill evaluator. It then reads `this._quest.crew_requirements` to decide whether to add a crew filter. When `_quest` is null, that read throws before the panel is shown. The rest of the builder chain never touches `_quest`, so the panel can open without one.

The smallest fix is to check that `_quest` is non-null in the same condition that already guards `crew_requirements`. With no quest, no filter is added and every crew is listed. I keep the builder setup unchanged rather than returning early, because returning would make the slot unusable. `EvaluateSkill` and `ExpeditionDecorator` may also read `_quest`, and they probably need the same check. A test should click a slot whose `_quest` is null, expect no exception, and expect the panel to open with no crew filter.